The code.edit_file tool can overwrite or create any file inside the workspace, including the host's own settings, credentials and sessions when those live there. A sandboxed agent should be refused when it tries to edit those protected files or folders.

Today EditFileTool builds its CodingToolWorkspace from the coding options and the turn accessor only. Path resolution refuses anything that escapes the workspace root. It has no idea that some paths inside the root belong to the host and must not be written. The check belongs in the workspace resolver, because every tool already routes its paths through it. So I give EditFileTool an optional IOptions<SandboxOptions> and pass its Value into the workspace. There the resolver rejects any path that Protects reports as a protected path or a path under one.

I keep the parameter optional and nullable so existing construction keeps working and an unsandboxed tool behaves as before. NotebookEditTool gets the same treatment, and any other writing tools probably need it too. A test should pin down that editing a protected file, or a file inside a protected folder, throws the "protected application data" error. It should also check that an ordinary workspace file still edits.